The filter components still depend on the O365Comm connector library. The project is moving to the DraraVan connector library, and this filter UI must compile against it. It must also keep its default "contains" text matching, so user filters behave as they do today.

This file imports O365Comm, O365Comm.Columns and O365Comm.Connectors. In the designer setup it gives the userInput control a default Comparison of Predicate.Comparisons.Contains and an InitialConjunction of Query.Conjunctions.And. DraraVan provides Columns and Connectors namespaces, so I swap those two imports and drop the bare root namespace import. DraraVan names its comparison values differently. Elsewhere in the migration, Equal becomes Equals, StartsWith becomes BeginsWith, NotEqual becomes NotEquals, and Contains becomes Like. So userInput gets Like, which keeps the "contains" meaning and doesn't switch to exact matching. Query.Conjunctions.And stays as it is, since the related files keep that usage.

I still need to check that nothing else in this file refers to a type from the root O365Comm namespace. Dropping that import would break any such reference. Other filter components and wizard stages are being moved in the same pass. A test should confirm two things: userInput starts with Like, and a Like predicate built from user text matches substrings the same way Contains did.